In strict mode, where touching contacts should not count, the triangle-against-triangle intersection check between two meshes never reports anything. A real crossing, with one mesh's triangle edge passing through the middle of a triangle in the other mesh, is ignored just as a corner contact is. Strict mode should report real crossings and skip only hits where the crossing point sits at an end of the tested edge or on an edge of the triangle it hits. Callers that use strict mode to find overlapping or clashing meshes currently always get "no intersection."

When `considerTouching` is false, each hit `p` from `seg.IntersectWith(...)` goes through a touching filter. That filter compares `p` with its closest point on `seg` and with its closest points on the three edges of the hit triangle. The tolerance for each comparison is the full length of that segment. The first comparison cannot fail: `p` comes from intersecting `seg` itself, so its closest point on `seg` is `p`, and the hit is skipped. The edge comparisons are also far too loose, because any point within one edge-length of an edge counts as "on" it, which covers most of a triangle. So in strict mode every hit reaches `continue` and the method never returns true from that path.

For the tested segment, "touching" should mean the hit is at one of its ends, where it meets a shared vertex or just grazes the other surface. I will compare `p` with `seg.P0` and `seg.P1` instead of projecting it onto `seg`. For the triangle edges, the closest-point projection is still correct. `p` already lies in the triangle's plane, so being near an edge means `p` is on the triangle's boundary, and that is a touching contact. I will keep those checks and make the tolerance relative, `Length * 1e-6`, for all five comparisons. A fixed absolute epsilon would not behave the same on tiny and huge models, and scaling by each segment's own length keeps the previous per-segment approach with a sensible size.

The same filter appears twice here, once for edges of the first mesh against triangles of the second and once the other way round, so both copies need the same fix. Another routine has an identical `tolerant` filter with a comment describing the old rule, and it should get the same correction and a rewritten comment. Other copies of this pattern probably exist elsewhere and still need a search. There are edge cases to keep in mind. A zero-length segment gives a zero tolerance, so only an exact match skips the hit. A degenerate triangle edge behaves the same way. Hits very close to, but outside, one-millionth of a length from a vertex now count as crossings. That is intended.

Tests should cover several cases in strict mode. Two triangles that pierce each other through their interiors must be reported. Triangles that only share a vertex, or where one edge ends exactly on the other's surface, must not be reported. An edge crossing exactly on another triangle's edge must also not be reported. With touching allowed, all of these should still be reported. A pair of triangles scaled down and a pair scaled up should give the same results as the same pair at normal size, which shows the relative tolerance works.